The experience code in the player level script carries casts that do nothing, and similar noise sits elsewhere: lookups repeated for an object already in hand. I want this tidied so the code is easier to read, with the EXP bar fill and percentage text unchanged.

In the per-frame update, `expBar.fillAmount` is set from `DataManager.Instance.EXP` over `maxEXP`, and both operands are cast to float. `UpdateEXP_UI` does the same with `MaxEXP(DataManager.Instance.Level)`. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. I keep the cast on the numerator because dropping it would probably turn this into integer division and break the bar. I'm assuming `maxEXP` and `MaxEXP` return integers; if either returned a double, the result would no longer assign to a float, so the compiler would flag that. The divide-by-zero behaviour, the `>= 1` level-up check and the text format all stay as they are.

The same pass covers two other files. In `RandomBox`, the loop fetches `current` and then calls `GetChild(i).GetComponent<GPU>()` again, so I'll use `current`. In `MotherBoard`, the storage fields already seem to be typed, so `GetComponent` before `UpdateUI` is redundant. A check should confirm the fill and percent are unchanged: half of max should still give 0.5 and "50.00%".